Screenshot OCR and translation misbehave around their 30-second time limit and the model download. A run that finishes in time can still be reported as overtime. A timed-out run returns the previous result, or text a late worker is still writing, instead of nothing. A downloaded model only unpacks when the working directory is the program folder. Recognition is then retried even when unpacking failed. Durations sent to analytics wrap at 60 seconds. Results should match what actually happened, with empty text on timeout, and unpacking should work from any working directory.

MainDoRecognition and MainDoTranslate each start a worker thread and wait on a ManualResetEvent for 30000 ms. Each worker writes its result straight into a static field, _OCRResText or _trResText, through an out argument, and the method returns that field. A timeout is declared when the wait fails or when thread.IsAlive is true. The worker sets the event in its finally block, which is its last step. So a successful wait can still find the thread alive while it unwinds, and a finished run gets reported as overtime at random. I can rely on the signal alone, because the event is set only once the work is over.

Writing into the static field is the second bug. On timeout the method returns whatever the field holds. That is the previous result, or a value the abandoned worker assigns at some later moment, possibly while another call is reading it. I want each call to keep its own local string and have the worker write into that. The static field is updated only when the wait succeeds, and it is cleared to string.Empty on timeout. A worker that outlives the wait then changes nothing shared. I dispose the event only on the success path. On timeout the worker may still call ev.Set later, and disposing the event under it would make that call throw. The recognition worker also swallows exceptions silently today. I want them logged through OCRLogHelper.

DecompressFile builds the 7z.exe path from Directory.GetCurrentDirectory(). That only works when the process happens to start in its own folder. I want the path taken from AppDomain.CurrentDomain.BaseDirectory. The Process is never disposed, so I wrap it in a using block. The success check on "EVERYTHING IS OK" stays as it is, and the zip is still deleted only in that case.

DecompressFile only logs failures and never throws them. Because of that, the static OnDownloadCompletedEventHandle calls MainDoRecognition even when nothing was unpacked, and that recognition would probably just start the download again. I check for the RecModel folder of SelectedOCRFlag before setting _isShow and recognizing. The view-model download handler has the same pattern. It also rebuilds the zip name from the current SelectedOCRFlag, which the user may change mid-download. It needs the same folder check and should remember the flag the download was started for. Its IsDownloadSuccess setter also raises the wrong property name, which is worth fixing at the same time.

The analytics strings use TimeSpan.Seconds, which is only the seconds component, so a 75 s recognition reports "15". I switch both the OCR and translate metrics to (int)TotalSeconds, keeping the "_" and length suffix unchanged.

For tests, MainDoRecognition on a readable image with OCR available should return the text and raise exactly Start then Success, never overtime. This guards against the IsAlive race and the local-result handoff. DecompressFile, called with the working directory set to some unrelated folder, should still unpack a model zip into RecModel. The extracted dictionary file should exist and the zip should be gone afterwards. The timeout path is harder to force. It should at least be clear from reading the code that a timeout leaves the returned text empty.